Several gameplay scripts carry needless syntactic noise, such as verbatim-escaped identifiers, redundant `.transform` hops on fields that are probably already Transforms, and explicit `null` arguments. The noise makes the code harder to read and review. The scripts should read as plain idiomatic C# while the camera tween, respawn, track building and logging behave exactly as they do now.

In the front camera script, both places that retarget the tween write `FrontCamT.@from`. They set it from the camera's current localPosition and set `to` from `frontCamPos[currentTrain]`, then call ResetToBeginning and PlayForward. Why the identifier is written with `@` is unclear. `from` is only a contextual keyword inside query expressions, so in member access the escape changes nothing. I'll write it as plain `from` in both spots. The tween still starts from the current position, so switching trains mid-move stays smooth. This is a readability cleanup, not a bug fix, so there should be no behavioural change to test beyond the project compiling and the camera still easing to the selected train.

I'll do the same kind of tidy-up in the other scripts. EndBuild, Train and player are probably Transform-typed fields, and `.transform` on a Transform returns itself, so dropping it is equivalent. I still need to confirm each field's declared type before doing so. In WayController, the trailing `null` passed to CDebug.LogError can go if its second parameter is optional and defaults to null. I need to check that signature. A quick play-through covering respawn and block rebuilding is enough to confirm nothing moved.